GetMaxHist keeps its own copy of the histogram-peak calculation, separate from the grid statistics in the CSharpAlg library. The two can drift apart and give a different peak for the same heights, window and interval. GetMaxHist should give the same answer as the library for the same input, so callers of either path see the same result. It should still reject an empty input.

Today GetMaxHist bins each value by floor(value / interval) and counts the bins in a dictionary. It picks the fullest bin, taking the lowest bin on a tie. It then averages every value whose bin lies within `window` bins of that peak. PointCloudProc.GetStatisticPoint does histogram statistics over a grid map, and keeping a hand-written second copy here means any fix or tweak there is silently missing from this entry point. So I'd rather delegate than keep the two copies in step. I'll present the array as a grid of one row and values.Length columns, using the matrix from QTINGCOORD.GetMCS(). I'll pass double.NegativeInfinity as the base so that no value is dropped as base level. I still need to check that the comparison in GetStatisticPoint is a strict "above base".

The empty and null guard must stay ahead of the call, because passing ref values[0] would throw on an empty array. I'm dropping the interval <= 0 check here, so I have to confirm that GetStatisticPoint rejects a non-positive interval with a sensible error. The System.Collections.Generic and System.Linq usings are no longer needed. A test should pin a peak with a clear winning bin, the tie and window behaviour, and what happens when interval is zero.